The nested helper types in MainWindow that build the context menus have names that say nothing: jb, kg, kk, kj. Their fields and handlers are the same, for example dbn, dfz, dhp and dhq. Reading or changing the drawing menu or the figure menu means tracing what each opaque name refers to. A few public MapView members also have misspelled or odd names. One example is KontynujFigure. Another is AktywnyMaPolinilie. We want these types and members to have descriptive Polish names that match what they do. Menu behaviour must not change.

Today the drawing menu is built by calling DodajPozycje on a nested class jb, which holds the owning window in a field dbn. Every handler in it (UruchomOkrag, UruchomElipse, UruchomRasterZPliku and so on) forwards through dbn. Figure menu handlers sit on a partial class kg. Elsewhere they reach the window through dfz, while the part here already uses glowneOkno. kg.DodajPozycje builds a MenuItem and hooks its Click to a closure object kk, whose fields are dhp and akcja. Its handler dhq runs the action and then refocuses the map. The target submenu arrives as a ref to the struct kj with its wyborF field. None of these names says what the thing does, so the code is hard to follow.

I am going to rename them by their role. jb becomes PozycjeMenuRysowania, and its window field becomes glowneOkno, the same as the name kg already uses. kg becomes KontekstMenuFigury, and every dfz access in its other parts becomes glowneOkno. kk becomes AkcjaMenuFigury, with the fields kontekst and akcja and the handler Klik. kj becomes PozycjaWyboruPunktu. wyborF and w keep their names. I am keeping the partial classes as they are and not folding them into lambdas. The closure object may be capturing state deliberately, and merging types would turn a rename into a restructuring. The goal is readability, not new behaviour.

Because the types are partial, every part has to be renamed together, or the compiler will see two different classes. The same goes for the instantiation site in the drawing menu builder, which changes to new PozycjeMenuRysowania { glowneOkno = this }, and the cref in the XML doc on the struct. The MapView fixes follow the same pattern. KontynujFigure becomes KontynuujFigure. AktywnyMaPolinilie becomes AktywnyMaPolilinie. WyjmijDolaczGrupa becomes WyjmijZGrupy. ZaczatekMarszutu becomes PoczatekTrasy. Because these are public, their callers probably also need updating, and I still have to check whether anything binds to them by name. In MainWindow, PrzyjmijDzialkiProjektowane_Czesc2 drops its suffix. I need to confirm that no other overload or member with that name clashes.

All of these types are private and the renames are mechanical, so a compiling build covers most of the risk. A test worth keeping would open the figure context menu, invoke an item added through DodajPozycje, and check that its action runs and that the map gets focus back afterwards. A second test would check that the drawing menu items still call their window commands when a drawing layer is active. It should also check that the raster handlers return early when AktywnaRysunkowa is null.